The Facebook overlay misbehaves in a few ways. One Escape press fires back more than once. The background can hide while the permission panel is still showing. In landscape the UI root does not scale to a fixed 720-pixel height. Each of these should behave correctly.

Right now Update calls back() whenever Input.GetKey(KeyCode.Escape) is true. That is true on every frame the key is held, so one press can unwind several screens. Switching to GetKeyDown makes it fire once per press. hideBackground turns off Background and clears isOpen once Message, AppScore and Loading are all inactive. It never looks at Permission, so closing another panel while the permission prompt is up can pull the background out from under it. I add Permission.isActive to the same guard rather than special-casing it at each call site.

When the orientation check switches to landscape, I set the UIRoot's manualHeight, minimumHeight and maximumHeight to 720 before raising OnOrentationChange. That way listeners already lay out against the new height. The portrait branch probably needs a matching look. A test should set a 1280x720 screen and assert activeHeight is 720.